The text-list enums are referred to under several competing spellings. The renderer uses TextListType.BulletedList/NumberedList, BulletType.BulletSymbol/BulletImage and Numeral.None. The XML settings code uses TLT_BULLET/TLT_NUMBER and BLT_IMAGE. The controls use TextBulleted/TextNumbered and eSymbol/eImage. These cannot all match one definition, so the code does not build cleanly and is confusing to read.

Everything should agree on one short set of names: TextListType.None/Bulleted/Numbered, BulletType.Symbol/Image, and NumeralType.None. Saving, loading and drawing bulleted and numbered lists should work exactly as before.

In this rendering file the list code switches on TextListType and BulletType. CalcTextListSize picks a bullet or numbering size, CalcBulletSize picks a symbol or image size, and the draw path adjusts the vertical position and draws a symbol or image. It spells the members BulletedList, NumberedList, BulletSymbol and BulletImage, and checks Numeral.None. The XML load/save code and the bullet and list controls each use their own spelling for the same concepts. The root cause is that there is no single agreed definition that every caller binds to. I am settling on a TextListType in minoTec.Interface with None, Bulleted and Numbered. BulletType becomes Symbol and Image, and the numeral enum is referenced as NumeralType.

I am dropping the prefixes and suffixes (TLT_, BLT_, e, Text…, …List) because the type name already qualifies each member. One alternative the code invites is to keep old names as extra members with the same values, so the call sites need not change. I reject it. The new NameTypeConverter persists a value by its ToString member name. With several members sharing a value, the written name would be ambiguous and the reading side harder to reason about. So every call site moves to the one spelling.

The behaviour of this file should not change. TextListType.None still falls to the default branch in both switches. DrawBulletImageAtCenter and DrawBulletImageAt still return early unless the bullet is an image. A null NumberedListSettings or a None numeral still gives an empty size. In the XML code, BulletImage is still written and read only for image bullets. Anything stored by member name under an old spelling probably now reads back as the fallback rather than failing. That needs a look against real saved documents before I assume nothing is affected.

Beyond the XML code and the controls, the BulletType and NumeralType definitions and any dialogs or other code using the old names still need updating. For tests, I want:
- every value of these three enums to round-trip through the converter's name and by-name functions;
- the XML save/read of a bulleted list with an image bullet, checking the image data survives;
- a numbered list keeping its settings on reload;
- size calculation giving an empty size for None and a non-empty size for symbol and image bullets.